The debug GUI's story-beat shortcuts force story triggers into a "fired twice" state by writing a float value of 2 into each trigger's total. A trigger's total is really a count of how often it has fired, so it should be a whole number. Fractional values make no sense there and are awkward to compare exactly. Once the trigger count becomes an integer, every debug shortcut that jumps to a beat needs to keep compiling and keep setting the same counts. Jumping to dinner, dancing, the redeem ending or the cop's entry should behave exactly as it does now.

The debug panel has many shortcuts that drop the game into a story beat. PrepareRedeemAllEnd and the StoryBeat switch cases (DinnerReadyPresent, SarahAsksToDance, SarahWaitMakeLove and the cop scenes) all do the same thing. They look up a StoryTrigger by name with ToolsTasks.GetTriggerFromString in the actor's currentActorContent.globalTriggerList, then assign its total directly. The trigger names include wantsToWelcomeAaron, aaronAskedForDinner, wantsToIntroduceToWife, wantsToIntroduceToAaron, timeToEnterHouse, readyToSearchApartment and seeSarahUnconscious. Every one of these writes the literal 2f.

The underlying problem is that a trigger's total counts how many times it has fired, so it is an integer concept held as a float. I am moving StoryTrigger.total to a whole-number type. When that happens, every assignment of 2f fails to compile, because C# does not implicitly narrow float to int. These debug shortcuts are among the places that write the field directly, so they have to change with it. The fix is to write 2 instead of 2f. The intended state is unchanged: the trigger counts as having fired twice.

I could cast the float or round it, but that keeps the confusion about what the field means. Writing the plain integer literal states the intent directly. I am not adding a helper such as "mark trigger fired N times" for the debug code. The set of call sites is small and uniform, and the lookup helper already logs a warning when a trigger name is missing.

SarahStartsFeelingDrugged is a separate case. It sets isGettingDrugged.total, and isGettingDrugged is an ActorProperty, not a StoryTrigger. ToolsTasks.SetExpireActorProperty assigns a float duration to ActorProperty.total, so that field evidently remains a float time value. Writing 1 instead of 1f there compiles either way and stores the same value, 1.0. I am only aligning the literal style with the surrounding code, not changing its meaning. I must not accidentally turn ActorProperty.total into an integer, because durations such as expiry timers need fractions.

One edge case needs care. GetTriggerFromString returns null after logging a warning if a name is absent, and these lines dereference the result immediately. That behaviour is the same before and after this edit, so a renamed trigger still throws here. Beyond this file, any other code that reads or writes trigger totals probably needs the same look. That includes whatever compares total against a threshold, increments it when a trigger fires, or serializes it. Those places should use integer arithmetic and comparisons consistently, without mixing in float literals. Serialized scene or asset data that stored the old float value also needs checking, to confirm it still loads as the expected count.

A test should pin down that each debug beat leaves the named triggers with a total of exactly 2. Specifically, after PrepareRedeemAllEnd, wifeSeesCopInsideApartment, wantsToIntroduceToWife and wantsToIntroduceToAaron should read 2. The dinner and dance beats should leave wantsToWelcomeAaron and aaronAskedForDinner at 2, and the make-love beat should leave wantsToWelcomeAaron at 2. The story manager should then advance to the same story titles as before, for example PrepareDinnerStory, PrepareToDanceWithAaronStory and WaitingToMakeLoveStory. A separate check should confirm that isGettingDrugged still ends up with state true and total 1.